The ABI helper for the bitmap icon info factory in the WindowsUdk.UI projection is incomplete. It declares `AbiToProjectionVftablePtr` but never assigns it, so anything that exposes the factory to native code gets an empty pointer instead of a usable vtable. The projected `WindowsUdk.UI.IBitmapIconInfoFactory` interface the ABI type derives from also needs to exist, with the WinRT metadata that ties it to its GUID, its ABI helper and the UI contract. Callers need to be able to create a `BitmapIconInfo` from an icon path and an icon index through WinRT.

The ABI interface `IBitmapIconInfoFactory` declares a static `AbiToProjectionVftablePtr` and has an `UnmanagedCallersOnly` stdcall `Do_Abi_CreateInstance_0`. That method takes `thisPtr`, `iconPath`, `iconIndex` and an out `value`. Nothing ever fills the pointer, so the CCW vtable for this interface stays at default and the native slot cannot be reached. The ABI type also inherits from `global::WindowsUdk.UI.IBitmapIconInfoFactory`, and that projected interface has to be declared so both sides line up.

I'll add a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for the IInspectable vftbl plus one pointer, and copies in `IInspectable.Vftbl.AbiToProjectionVftable`. It then puts `&Do_Abi_CreateInstance_0` in slot 6, the first slot after IUnknown and IInspectable. The function-pointer cast has to match the export exactly: IntPtr, IntPtr, int, IntPtr*, returning int. If it doesn't, the address-of won't compile.

The sibling ABI types in the projection (ICoreWindowFactory, IIconSource, IBitmapIconInfo) get the same treatment, so this stays consistent with them. The projected interface is internal, since factories aren't public API. Its one method is `CreateInstance(string iconPath, int iconIndex)` returning `BitmapIconInfo`. It carries `WindowsRuntimeType("windowsudk")`, GUID B6718967-DCC5-517F-951D-6AD9E1F379D0, `WindowsRuntimeHelperType` pointing at the ABI type, and `ContractVersion` on UIContract 65536u. I also need to confirm that this GUID matches the one used on the ABI side.

A test should check that `AbiToProjectionVftablePtr` is non-zero after the type initialises. It should also check that slot 6 holds the CreateInstance entry, and that calling it builds a `BitmapIconInfo` with the path and index passed through.